When the block-mover ball is recalled without ever having hit anything, it still animates toward a stale or default "collision point" before going home. Separately, the ball does not spin when launched. The revert should go straight back to the start point when nothing was hit, and the ball should spin as intended.

The revert sequence always appends a move to collisionPosition before the move to initPosition. When the ball never touched anything, that position is meaningless, probably left over from an earlier shot or still at its default, so the ball visibly detours. I will append the collision leg only when wasCollision is true. The alternative, setting collisionPosition to the current position when there was no contact, would still spend 0.1 seconds on a move that goes nowhere. Skipping the leg keeps the timing honest. I still need to check that wasCollision is set on first contact and cleared for each new shot. Otherwise a second, collision-free shot would replay the old point.

At launch the code sets rigidbody.maxAngularVelocity to 7 but never assigns any spin. I will set rigidbody.angularVelocity from the computed angularVelocity right after the cap, so physics clamps it. Tests should cover two cases. A recall with no hit should reach initPosition in a single 0.1-second tween, and a recall after a hit should still pass through the contact point. A launched ball should also have a nonzero angular velocity no larger than 7.